This page checks whether the current cashier may open it before it finishes loading. That check depends on helpers and a store number that the page no longer has, so the page stops building. The page must again refuse access unless the logged-in cashier holds this module's permission. It should use the permissions the cashier received when logging in to the current store.

The page keeps a hasCheckRole flag. Its role check runs and completes before the base OnInitializedAsync, and until it finishes the page must not behave as if access were granted. That check called into the AndroidClient.Infrastructure and AndroidBusiness.Enums namespaces, which I am dropping here and in sibling pages. So the page needs its own permission lookup and its own current store number. I will keep the call shape, a Check taking a ModuleKeyCode and a siteno, so the existing call site stays as it is. I will read siteno from BusinessConsts.StoreNo. The lookup maps the module code through PermissionUtils.GetModulePermission and tests whether BusinessConsts.Worker.Permission contains it. Because a cashier's permissions come down with the store they logged in to, the store argument does not change the answer. It stays only to keep the signature. The result is a completed Task, so the awaited call still works.

Edge cases: a null Worker, or a worker with null Permission, must give false and must not throw. Importing AndroidBusiness probably makes Tab ambiguous with the BootstrapBlazor component, so I alias Tab to BootstrapBlazor.Components.Tab. A test should cover three cases: a worker holding the module permission gets true, a worker without it gets false, and a null worker or null permission list gets false.